Several level-editor problems need fixing together. When a level is played, objects whose prefab the editor found through its own prefab scan, but which `Resources.Load` cannot find by name, silently fail to spawn. Clicks on the selected object's property panel leak through to the scene. Merely displaying a numeric field rounds the value to two decimals. A "file not found" on Load leaves that window broken for the frame. A missing-prefab warning is overwritten by "Loaded". Play should spawn what the editor shows, the panel should block clicks, values should keep full precision, and Load should report what was missing.

In the play-spawn loop, the prefab comes only from `Resources.Load<GameObject>(objData.prefabName)`, and a null result is skipped without a message. Load already prefers `prefabRefByName` and falls back to `Resources.Load`. So a prefab that exists only as a scanned `PrefabRef` shows up in the editor and saves fine, but vanishes in play. The fix is to use the same order as Load: try the ref first, require it to be non-null, take its `Prefab`, and fall back to `Resources.Load` only if that gives nothing. I prefer this to registering prefabs elsewhere, because it keeps one lookup rule across Load and play.

`OnGUI` sets `pointerOverUI` from `windowRect` and `saveRect` only, and Update reads it on the next frame. The property panel for the selected object is not covered, so a click on one of its fields also acts in the scene. I'll add its rectangle, `new Rect(Screen.width - 320, 10, 310, 260)`, under the same conditions that decide whether the panel is drawn: `selectedPlaced` is in range and `placed[selectedPlaced].go` is not null. This way a stale selection doesn't create an invisible blocking area. The numbers have to match whatever draws the panel, so I'll check that code.

The float field shows `value.ToString("F2")` and parses the returned text on every event. Showing a value therefore rounds it to two places, whether or not the user typed anything. I'll parse only when the text differs from the formatted value. Untouched fields then keep their exact value, and edited text still rounds to two places. One side effect: a value just below zero now survives and displays as "-0.00". The gizmo test has to type over "-0.00" instead of "0.00", and its comment should say why.

In the Save/Load window, the not-found branch returns straight from inside the layout. That skips closing the vertical group the window probably opens, and skips `GUI.DragWindow()`. I'll close the group and call `DragWindow` before returning. The other load path closes its horizontal group the same way and needs the vertical close and drag too.

For missing prefabs, status is set per skipped entry, then replaced by "Loaded: " + path, so the warning never shows. I'll collect the last missing name in a local string and append it to the final "Loaded" status. As before, only the last name is kept. Every load path needs the same treatment. Separately, Save should skip children of `contentRoot` that are not `activeSelf`, since Clear All, Delete and Load hide them rather than destroy them. Tests should pin down the following. A mixed file loads the known object and leaves out the unknown one. Both Load buttons report the missing name after "Loaded". The field keeps full precision until it is edited. Clicks over the panel don't reach the scene.